Each symbol test class (VMVL, EBM, ENR, PLLA) carries its own private copy of the same assertions. These check a cable port's facing direction, whether a shape was built, and a shape's coordinate extent. The copies have drifted apart. Some use six decimal places and others an absolute 1e-6 tolerance, and ENR and PLLA use different names for the same range check. A new test class for the ACE and CMPV classes needs these checks too. I want one shared set that every symbol test uses, with the same tolerance and the same names everywhere.

The shared test module already holds Place, Reevaluate-style helpers and AssertAt, which checks a position within 1e-6. The other checks live privately in each test class. VMVL has Has, AssertNormal and AssertSpan. EBM has Has, AssertSpan and an inline normal check inside AssertPort. ENR has AssertNormal and a six-bound AssertSpan. PLLA has AssertNormal and AssertRange. They differ in small ways: precision 6 against tolerance 0.000001, a per-axis span against a full box, and the same name meaning different things in ENR and VMVL. The upcoming ACE tests would otherwise become a fifth copy.

I'll move AssertNormal, Has, AssertSpan (single axis) and AssertRange (all three axes, built from AssertSpan) into the module. They'll use the absolute 1e-6 tolerance that AssertAt already uses. AssertNormal casts the assembly output to GenericPort, so the module needs the Equipment.Middle import. The per-axis AssertSpan keeps VMVL's signature. ENR's six-bound version is renamed to AssertRange, which frees the name and matches PLLA. That means the ENR call sites switch to AssertRange. EBM's AssertPort calls AssertNormal with (0, 0, -1), and the private copies are deleted.

Switching from precision 6 to an absolute tolerance is a slight semantic change. Rounding to six decimals can differ from |Δ| ≤ 1e-6 right at the boundary. The existing expectations should still pass, but I'll run all four suites to confirm. The shared helpers then get exercised by the new ACE/CMPV port tests, including a rotated lamp whose port ends up facing -Z.